Several drawing routines use local variable names that misstate what they hold, and that makes the colouring code hard to follow. A variable called `p4System` holds the scale colour of a whole grid cell, not anything tied to corner point p4. A variable called `nAnzahlColorsGlobal` ("number of colours, global") is a per-face palette index. A plain local carries the `m_` member prefix, and a private method name is misspelled as `AddEntitiyToSelection`. These should be renamed so each name says what it holds, with no change to what is drawn.

In the raster-drawing routines of this file, each grid cell gets a colour from `clColorScales.GetColor(vdDataMidPoint[ni, nj])`. That colour is stored in a local `Color p4System`, then fed to `poly.PenColor.FromSystemColor` and, in the second variant, to `FillBkColor` and `FillColor` of the hatch as well. The name suggests something about point p4 or a "system" colour. In fact it is simply the colour of the current quad, and p4 is only one of its corners. Anyone reading next to the real `p4` variable, whose Z is set to `dNiveau` just above, is led astray.

The two mesh routines have the same problem in a worse form. `nAnzahlColorsGlobal` starts at 7 in one method and at -1 in the other. It is then either left alone or overwritten per face with a palette index from `Application.ColorScales.GetColorIndex` or `CL_aldenorVDRAW.SysColorToColorIndex`. Finally it goes into `AddFaceItem` as the face colour. It is not a count, and it is not global. It is a method-local colour index. The existing comments already describe it correctly as "colour index 7" and "colour index -1", so only the name contradicts them.

I am limiting this to renaming and deliberately not restructuring. One option the code suggests is pulling the repeated polyline-and-hatch setup of the two raster routines into a shared helper. Another is folding the colour computation into `AddFaceItem` calls directly. Both would touch behaviour-bearing lines, such as the alpha value 100 or `DrawBoundary`, and would make a pure readability change harder to review. So the plan is `clColor` for the cell colour, matching the `cl` prefix convention used for objects like `clColorScales`, and `nColorIndex` for the face index. Each stays in its own method scope.

The other files get the same treatment. In the border routine the local `m_clRandPlyLinie` carries a member prefix it should not have, so it becomes `clRandPlyLinie`. The contour loops use `dErzeichnen` for the current contour height, and `dZaktuell` states that directly. The private `AddEntitiyToSelection` becomes `AddEntityToSelection`. Because it is private, every caller should be in the same class, and the compiler will flag any I miss. I also need to update the comment that mentions it by name, the one noting that an object meeting both tests is passed twice with `SEL_SONST`, so the comment does not point at a name that no longer exists.

Before renaming, I need to confirm that `clColor` and `nColorIndex` are not already declared in those methods or as fields that a local would shadow. A silent shadowing of a field would be a real change in behaviour. The initial values must stay exactly as they are: white for the colour, 7 and -1 for the indices. The mesh routines depend on the index keeping its initial value when colouring is off or `bDrawFaceItem` logic leaves it untouched. The contour loops keep their `Math.Round(..., 6)` stepping and `break` semantics unchanged, with only the variable name differing.

For verification, the project must compile cleanly, which catches any missed reference to the old identifiers. Beyond that, a check should pin down that output is identical. For a fixed grid and colour scale, the raster routines should produce polylines with the same pen and hatch colours. The mesh routines should add faces with the same index per face, 7 or -1 where colouring is off. Contour generation should yield the same set of heights as before.